The Oregon state return's main control, OLTSTOR, and its screens sit in a namespace that does not match the "OR" naming the program uses to find state libraries. The PDF summary also borrows a return-summary type from another state. The OR return needs to load through the normal state-row path and show its own audit summary.

Right now OLTSTOR is declared in NorsaVo.ZentaNex.TeltaRex. When a row of dgvShowPDFSummary is opened, it builds a NorriNiaReturnSummary from the "showPdfKey" cell and strIndvSSN. Elsewhere in OLTSTOR, form-base controls are matched by a type name built from the last two characters of the control's name. So this control probably has to live in NorsaVo.ZentaNex.OR to fit the convention. I could add a special mapping for TeltaRex in the loader, but that would break the pattern the code already relies on. Moving the namespace is cleaner.

I'll rename the namespace to NorsaVo.ZentaNex.OR and import the OLTSTORFormBase and OLTSTORPDFAudit namespaces. The summary will then be built from OLTSTORPDFAuditReturnSummary, with the same key and SSN. Every partial of OLTSTOR, and every OR form and screen, has to move in the same step, or the partial class splits. Fully qualified references such as frmOLTSTORWFCMulEntry also need updating. A test should open OLTSTOR from File My Return's state row through part 050's loader, save a screen, and check that the saved value shows again.